The CSV loading tests leave shared global state behind. Tables they fill through the `DictMgr` singleton, such as the medicine and language tables, stay populated after each test class is disposed. A later test that loads the shipped tables then starts on top of leftover rows, which can make results depend on test order. The template-cloning test also runs a full load of every table just to check one behaviour. Tests should clean up the global tables they touch and check template cloning against one table on its own.

The fixture points `PlayerLoop.ResourcesFolder` at a temporary folder and deletes that folder in `Dispose`. That is all the cleanup it does. `DictMgr.GetInstance()` is a process-wide singleton, so anything a test puts into `MedicineDic` or `m_mapLanguageData` lives on after the fixture is gone. Tests that later load the real tables probably hit duplicate keys or stale entries. The fix is to clear those two collections in `Dispose`, with a short comment saying why. I'm only clearing the tables I know this file fills. Other tests in the file still need a look to confirm nothing else in `DictMgr` is filled.

The clone test, `MailRowsAreClonesOfTheRegisteredTemplate`, calls `CsvTemplateManager.InitAllCSVData()`. That loads every registered table, not only Mail, which drags in far more global state than the test needs. I'll rename it to `RowsAreClonesOfTheRegisteredTemplate` and have it load only WeaponEffects through `CsvTemplateManager.LoadCsv`, using a one-column table with two IDs. I'll also grab the registered template from `GetTemplateInsDic()` before loading. That way I can check that the template is not one of the rows and that its `iWeaponID` stays 0.

The test should check four things. The row for 4890041 is a `WeaponEffectsCSV` carrying that ID. The row for 4890040 is a different object from the template. The template itself is left untouched. The old negative check relied on WeaponEffects never being loaded. Now that WeaponEffects is the table under test, I'll point that check at a name nothing registers, `CsvTestNeverLoaded`, and assert that `GetCsvDic` returns null for it.